Almost every test calls Play.Level1() and then runs one more engine frame by hand so that every Start has run before it touches the scene. This repeated step clutters the tests and is easy to forget. Level1 should return a started game by default. The few tests that need to act before Start runs should still be able to get a game that is built but not yet started.

Right now Play.Level1 starts the game, loads Level1 and runs one frame. Its summary says this leaves the game built but not started, with every Start due on the next frame. Most tests then call EngineLoop.Run(1) themselves before looking up the PlayerController, Enemy or GunHandler. I'll give Level1 an optional start parameter that defaults to true. When it is true, Level1 runs two frames; when false, it runs one, as it does today. I'll reword the summary to cover both cases. Changing what the default means is better than adding a second helper, because the common case gets the short call and only the rare case has to say more.

Next I go through the callers. Every Level1 followed by EngineLoop.Run(1) drops that run. J13_Hud ran two frames after Level1, so it now runs one, which keeps the same total. NoShotWithoutAmmoOrWhilePaused and J02_WalkAndRun change GlobalVars (rifleAmmo, playerHP, playerSpeed and so on) before Start can read them, so they must pass start: false and keep their own frame. The tests should still see the same frame counts as before, so their assertions need no changes.